When a GNSS correction source configuration frame is parsed, the flags byte after the data source is ignored. So the message never tells whether the device sends GGA sentences upstream or whether the EGCast option is on. Both should be read from the frame and exposed.

The parser reads DataSource from the first payload byte. It then goes straight to Port, Host and Path at their own start indices. The byte at PayloadStartIndex + 1 holds option bits, and nothing reads it today. As a result, SendGga and EGCast keep whatever value the object had before parsing, not what the device reported. I'll decode that byte inside the same try block. Bit 0x01 sets SendGga and bit 0x80 sets EGCast, each tested as a mask against zero rather than compared to an exact byte value, so the other bits can't disturb the result.

The serializing side probably has to write these same bits back into that byte so that a round trip keeps them, and I need to check that. A test should build a frame with only 0x01 set, one with only 0x80, and one with both. For each it should assert both properties, and also that Port, Host and Path still parse unchanged next to the flags.